When a flow layer closes, listeners to state-stopped or exited events get an extra report for a null state on top of the real one. Closing a layer should report the state it was running as left exactly once, and never a null state. A layer that was never activated should also not count as active.

When the layer finishes and CurrentState is non-null, the code clears CurrentState and then raises StateStoppedEvent(this, CurrentState). By then CurrentState is already null, so the event always carries null. A subscriber that forwards it as an exited event records a bogus entry after the real one. Reordering the two statements would only make the running state get reported twice, since its exit is probably already announced when the state itself stops. So I am dropping the call and just clearing the field. I still need to confirm that the normal stop path reports the state exactly once.

The active check also compares State against INIT. The not-yet-activated state should be NOT_ACTIVATED, so I am comparing against that. The enum and any other uses of INIT need checking in the same pass. A test should destroy the stack and assert that the layer ends DEACTIVATED with exited equal to "A", "B", and no null entry.